Stroke colours are written by hand as raw "R G B RG" operator strings in several places: the annotation appearance writer, the form-field border drawing, and the checkbox check mark. Fill colour already has a builder helper. Stroke colour should be set the same way, so this colour formatting lives in one place and cannot drift between callers.

Right now the annotation appearance code in AnnotWriter defines a local Rg(Rgb, bool fill) helper. It formats the three components with N and appends either "rg" or "RG". It then emits the stroke colour from s.Color and the fill from s.Interior ?? s.Color. ContentBuilder already has Fill(Rgb), which produces exactly the "rg" form, so the local helper duplicates it for fill. Its stroke half is also repeated by hand in FormFields for the border stroke and the check mark. I'd rather add a Stroke(Rgb) next to Fill on ContentBuilder, emitting "RG", and remove the local helper. I won't keep Rg around with a boolean flag, because callers read better with Stroke and Fill than with true and false.

Each call site also needs care with ordering. In FormFields the colour used to share one Op string with the line width, and sometimes with "1 J 1 j". Splitting it into Stroke(...).Op(...) should still give the same operators in the same order, assuming Op separates them correctly. That is worth confirming. A test should check that the annotation and checkbox appearance streams are unchanged, and it should check the case where Interior is null and fill falls back to Color.